GetOriginalAttr in HunJieBraranoChengUILogic drops valid attribute entries. Any entry with only two comma-separated parts (an id and a value) is recorded as key 0 with value 0. It should keep the real id and value, falling back to 0 only when a part is actually missing.

For each entry, GetOriginalAttr splits on ',' and picks the index from arrs[0] and the value from arrs[1]. Both are guarded by `arrs.Length <= 2`. That threshold is one too strict for arrs[1] and two too strict for arrs[0]. A normal "id,value" entry has exactly two parts, so it falls into the fallback branch and becomes key 0, value 0. Only entries with three or more parts are ever read. The guard is clearly meant to protect array access. Each read should be gated on the element it touches instead: `Length <= 0` for arrs[0] and `Length <= 1` for arrs[1].

Some edge cases still apply. A one-part entry now yields the real id with value 0. An empty string still splits into one empty element, so it probably becomes whatever SafeConvertToInt32 returns for "", likely 0. The ContainsKey check is unchanged, so the first occurrence of a key wins. The value is still read through SafeConvertToInt32 and then stored as a float, which I am leaving as is. The doc comment has to describe the new fallback rules. A test should check that "5,10" gives {5:10}, that a single "5" gives {5:0}, and that three-part entries behave as before.